When the matrix panel is rebound to a different view model, the previous Matrix view is replaced but never released, so its resources leak. When the same view model is bound again, the search bar is left unconnected. Both cases should be handled cleanly.

Right now the DataContext handler returns early if `_vm == viewModel`, which skips `EditViewSearchBar.Connect`. If the search bar was disconnected or reset in the meantime, probably by unload or rebind, it then stays detached from `_vm.MatrixPanel`. So on that early path I reconnect it with the same `SearchPanelFilterColumnProvider` before returning. For a genuinely new view model, the handler creates a fresh `Matrix` on the timeline and `skiaHost`, but the old `_view` is just overwritten. Since the control is `IDisposable`, the old Matrix presumably holds subscriptions or Skia resources that are never freed.

I keep a reference to the old view and dispose it only after `skiaHost.SetView` and the new `ContextMenuProvider` are in place. That way the host never points at a disposed view. The null-conditional call covers the first bind. I still need to check that `Connect` tolerates being called twice, and that `Matrix.Dispose` doesn't tear down the shared `skiaHost`. A test should rebind twice and assert the first view is disposed while the second is not.